When the multi-mode settings form closes, the rename child window can stay open. That window writes into the same Settings object, so it can keep changing settings after its owner is gone. Closing the settings form should also close any open rename window, just as it already closes the load window.

Today FrmMultiModeSettings_FormClosing checks _frmLoad, and if it is open it closes it. The comment gives the reason: it writes into the same Settings object. After that the handler calls Parent.FormMultiModeSettings_BeforeClose(). The rename form held in _frmRename shares that Settings object, but the handler never closes it. It can outlive its owner, and a later edit may write into settings the parent has already handled. The fix is to follow the _frmLoad pattern: a null check on _frmRename, then Close(). This goes before the parent is notified so that both children finish their writes first. I also update the summary comment to name both forms.

I still need to check how _frmRename is created and released. If it is never set back to null after the user closes it, calling Close() on a disposed form may not be harmless. The _frmLoad check in this handler, which the change leaves alone, probably has the same concern. A test should open the rename form, close the settings form, and assert that the rename form is closed before the parent's BeforeClose runs.